PrizeDivider's sizing code is hard to read. A local is named only "num", and the gizmo check uses a double-negated equality. Both should be made clearer so the next person can follow the divider logic at a glance. Behaviour must stay exactly the same.

UpdateSize halves Width into a local called num. It sizes DividerLeft to that value and DividerRight to its negation, which mirrors the right divider. Both dividers take DividerLeft's height. The name num says nothing about what the value means, so I'll call it halfWidth. OnDrawGizmos only resizes when Width differs from _prevWidth, but the code writes that as the negation of an equality check. A plain inequality states the same condition more directly.

For float operands, !(a == b) and a != b agree in every case, NaN included, so the gizmo still fires on exactly the same frames. The 0f - value form for the mirrored width stays as it is, because it is equivalent and the existing comment already explains it. Nothing else references the local, so no other code needs to change. A test, if any, only needs to confirm that the divider sizes for a given Width are unchanged and that UpdateSize runs only when Width changes.